The circular FIFO used by the expression parser misbehaves once the write position reaches the end of its array. It does not wrap back to the start properly, and its full-buffer check ignores wrap-around. Large inputs then corrupt or stall the queue. It should wrap cleanly, and a reader on an empty queue should block until something is written.

Right now IncrementeWrite does the CompareExchange that resets _positionWrite to 0 before the Increment. So the position can land on _tabCirculaire.Length and stay there until the next write. WaitUntilWrite compares _positionRead + 1 with _positionWrite with no modulo, so the full condition never fires across the wrap boundary. I'll increment first and then reset, and take the full check modulo the array length. Also, the waiting paths null out readTaskToComplete and writeTaskToComplete after releasing the monitor. That races with the other side, which may be checking or completing that source, so I'll re-enter monRead or monWrite around the reset.

The test should push a lot of writes through, enough to probably wrap the array many times, then read them all back. After that it starts a read on the now-empty queue and checks that it does not finish within a short wait. Then it writes one more element and checks that this exact element comes back. The test is in the tests file next to the precedence tests.